Several callers refer to employee query field and sort names that the shared employee parameter class does not define: EMP_NAME_TERMINATION_DATE_TERTIARY, EMP_NO, Personal, Minimum, and an order called Code. These calls do not resolve. They should be accepted and behave like the existing projections and orders they stand for.

The Fields enum already aliases a batch of names onto existing values: Name, EmpNoName, Email and others map to Custom, and LoginIdAndGrace and EmpNoWithNameAndAlias map to Basic. OrderBys does the same with EmpNoAsc = EmpNo. The missing names ask for projections that already exist. EMP_NAME_TERMINATION_DATE_TERTIARY and Personal want the full set (All), EMP_NO wants EmpNo, and Minimum wants Basic. The order Code means sorting by EmpNo. I will add them as aliases in the same style, not as new distinct members. Because an alias has the same underlying value as its target, the adapters that switch on these enums probably keep working without new cases or SQL.

The catch is that C# rejects duplicate case labels. If any switch already names a target and someone later adds a case for its alias, that will not compile, so the adapters still need a check. Enum.ToString on an aliased value can also return either name, so nothing should depend on the string form. Other param classes are getting similar aliases at the same time. A test should check that each new alias equals its target and that the generated field list and ORDER BY match the target's.